Entering nothing or non-numeric text in the brand auto-maintain interval field saves an interval of 0, so upkeep runs every day instead of using the default. Invalid or empty input should fall back to an interval of 1, so users don't get charged every day by accident.

When the auto-maintain settings are saved, the code presets intervalInt to 1 and then calls int.TryParse on autoMaintainIntervalInput.text. TryParse always writes its out parameter, and on failure it writes 0, so the preset never takes effect. A non-numeric or empty entry therefore stores AutoMaintainInterval = 0. The existing comment notes that the day check is Day >= 0, which always holds, so maintenance then fires every day. The preset makes the intent clear: a bad entry should mean 1.

I could keep TryParse and assign 1 when it returns false. But BaseTools.GetIntConvert takes a fallback value, which is probably the project's usual way to parse with a default, so I'll use it with 1 and replace the misleading comment. I still need to check that the helper returns the fallback for both empty and non-numeric text. A test should pin down three cases: empty text stores 1, letters store 1, and a valid number such as "3" stores 3.